The form code that manages the object list is noisier than it needs to be. Every time a provider object is stored in a list item's Tag, or collected into the array handed to the property grid, it is cast explicitly to object, which the compiler already does implicitly. The toolbar buttons' pushed state is also decided by comparing against the bare numbers 0, 1 and 2, while nearby code compares against the generation mode enum. Please tidy this so the code reads consistently and the mode meaning is obvious, with no change in behaviour.

In the selection-changed handler, the code builds obj_options by copying each selected item's Tag into an object array, with a redundant (object) cast. It then calls check_same_mode() and sets occl_mode, vertex_mode and texture_mode Pushed by comparing the result to literal 0, 1 and 2. Elsewhere in the file, the mode-switching code already compares type against (int)generation_modes.none and (int)generation_modes.vertices, falling through to textures. So the same concept is spelled two ways. A reader has to know that 0 means none, 1 means vertices and 2 means textures to follow the button logic.

The fix is purely cosmetic. I replace the literals with (int)generation_modes.none, .vertices and .textures, matching the existing style. This assumes those enum members have the values 0, 1 and 2. I should confirm that in the enum declaration before relying on it. The same mapping probably also drives item.ImageIndex = type, so the values are very likely right. I keep the int casts rather than changing check_same_mode to return the enum. That would ripple into its callers, and it presumably returns some sentinel when the selected items disagree. A value outside the enum, maybe something like -1, still has to compare false against all three members, and with int comparison it does.

For the Tag assignments, ListViewItem.Tag is typed object. Assigning an obj_info_provider, obj_vert_only_provider or obj_tex_provider, whether a new instance or an existing variable, converts implicitly. The same holds for filling an object[]. Dropping the (object) casts changes nothing at runtime. The reverse casts, such as ((obj_info_provider)item.Tag).copy_from(old_opt), are real downcasts and must stay. The same goes for the casts passed to copy_options. I'll touch every such upcast in the file: the load path that builds new_opt from opt's type, the import path that creates a ListViewItem per object, and the mode-change branch that swaps providers.

Nothing outside this file needs to change. No test is strictly needed for a no-op refactor. If one exists, it should still pin down that selecting items whose providers all share a mode pushes exactly the matching toolbar button. Selecting mixed modes should push none of them. Reading Tag back as the provider type should keep working after load and mode switches.